The tile layout for the main page and for each category's module page breaks once a page fills up. When there are more tiles than free cells, the search for a free cell runs past the bottom of the grid and throws instead of leaving the extra tile out. The grid-height calculation can also fail when rows 2 through 5 are all occupied. Tiles placed in rows 4 and 5 get -1 margins, so they cannot be positioned. A full six-row grid should lay out cleanly, report a height of 1094, and give correct margins for its lower rows.

Today every tile shape searches for a free slot with an unbounded while loop. The loop walks the cursor across the columns and wraps to the next row after column 2 (after column 1 for the wider module tiles). It stops only when it finds free cells. Nothing checks nTmpRow against the height of aMainGUIMatrix or aModuleGUIMatrix, so on a crowded page the cursor walks off the last row and the array access throws. On the main page the 2x1 and BIG loops read nTmpCol + 1. If the cursor sits at column 2, that reads a column that does not exist. The module-page loops wrap earlier, so they avoid that particular read.

I am bounding each search by the rows a tile actually needs. A 1x1 or 2x1 tile can start on any row below 6. A 1x2 or BIG tile spans two rows, so its top must be below 5. If the search runs out, I break before writing to the matrix or the data arrays, so that tile is simply left unplaced. This follows the early breaks that already sit before each loop. On the main page I also treat column 2 as blocked for the 2x1 and BIG tiles, which moves the cursor on instead of reading column 3.

I considered growing the matrices or rejecting the whole layout when it overflows. The height comment, though, already tops out at 6 => 1094. Dropping a tile that doesn't fit is the least disruptive choice and keeps the matrix sizes as they are. A caller can already see the result, because the tile's entry in aMainGUIDataArray or aModuleGUIDataArray stays -1.

The height functions loop i from 2 to 6 and test row i for being empty. Row 6 is probably past the end of the matrix, so when rows 2 through 5 are all occupied the last iteration would read out of range. I make i == 6 satisfy the condition on its own. The check then short-circuits before indexing, and the result becomes 362 + 4*183 = 1094, matching the comment.

The margin functions need to cover the new rows too. Right now the row switches end at case 3, so tiles in rows 4 and 5 fall to -1. For 1x1 and 2x1 tiles I add a top margin of 732 and 915 for rows 4 and 5, continuing the 366/549 step of 183. I add bottom margins of nGridHeight - 911 and nGridHeight - 1094 to match the existing pattern. Tall tiles (1x2 and BIG) can start at most on row 4, so they get only a case 4: top 732 and bottom nGridHeight - 1094. Row 6 and beyond should still return -1.

The test should fill the main page with four BIG tiles. The third should land at row 4, column 0, the fourth should stay -1, and the height should be 1094. A 1x1 margin at row 5, column 1 with a grid height of 1094 should come out as 246, 915, 257, 0. Row 6 should still give all -1. The module-page loops share the same fix and would probably deserve a similar overflow case.